Editing a take-away order in the local database does not save. The update statement for the TOGOFLOW table still names columns from an older layout (TRUID, SERIALNO, SEAT, CARDNO and the like). The table and its entity now carry different fields: ID, MasterID, Name, Mobile, Address, ToGoUser, Remark, BillNo, RRAmt, CreateTime, Status, Spell and FID. The update should write those fields of the row matched by its ID, so that changes to a take-away record persist. Until then it fails and the exception handler catches the error.

Right now the update method runs "UPDATE TOGOFLOW SET MASTERID=..., SERIALNO=..., ACCOUNT=..., ... WHERE TRUID=@TRUID" through Dapper, with the info object supplying the parameters. Most of those columns belong to an older sale-flow layout. The current TOGOFLOW table is keyed by ID and holds customer delivery data instead. SQLite probably rejects the unknown column names, and the surrounding catch then swallows the failure, so nothing changes. The same schema move is under way in other places: the REPLACE statements for typeInfo, userInfo and memberInfo are being rewritten to the new column sets, and the sales upload test now uses the t_sale_master table.

My fix is to rewrite the statement against the current columns. It sets MasterID, Name, Mobile, Address, ToGoUser, Remark, BillNo, RRAmt, CreateTime, Status, Spell and FID, and keeps ID only in the WHERE clause. The comment above it also has to say that ID, not TRUID, is the key. I considered switching to a REPLACE INTO like the neighbouring methods use, but that would insert when no row matches. The existing contract is plain UPDATE semantics, where a missing ID quietly updates nothing, so I keep it.

Dapper binds parameters by property name. The entity therefore needs properties with exactly these names, and that still needs a check, along with the actual TOGOFLOW schema. A test should insert a take-away row, change several fields, and read the row back by ID to confirm the new values. A second test should call the update with an ID that is not in the table and check that no row changes and nothing is thrown.